The orchestration code reads sub-task fields through short internal accessors with unclear names: fao, fap, eys, eyt, eyx and fae. In the wave scheduling code, calls like `s.fao.eyt` and `s.fao.eys` give no hint that they are a task's description and id. That makes it hard to check that graph keys, completed-set entries and result matching all use the same field. The wanted outcome is the same behaviour with accessor names that say what each field is.

In this file, KeyByDescription keys each SubInstance by `s.fao.eyt`. MatchesResult compares `s.fao.eys` with `result.ezb`. The completion step, when `result.ezd.Tag == 2`, finds the first wave sub-task that matches and adds its `fao.eyt` to `completed`. The comments already tie these together: graph names and the completed set must use the same description value, and results match on id. But `fao.eyt` and `fao.eys` only differ by a letter, so mixing up id and description is easy to do and hard to spot. The accessors in Types simply forward to the record's `agent`, `backend`, `id`, `description`, `timeout` and `Model`. So I can rename them to agentTask, modelBackend, taskId, taskDescription, timeLimit and modelName, and no behaviour changes.

I keep the accessors and only give them new names. I don't switch callers to the positional record properties, because the rest of the orchestration code is written against these internal members. All callers have to move in the same step, or the build breaks. That covers the fan-out failure result, the tracing tags, checkpoint filtering and replay, the outputs map, and the timeout setup. I leave `ezb`, `ezd` and `eze` on the result type as they are for now. Existing tests should still pass unchanged. One test should cover the wave case: a result whose id matches a sub-task marks that sub-task's description as completed, and a result that matches no sub-task marks nothing.